The owner-drawn list views create GDI+ Font objects on every paint and never free some of them. In the header drawing, the regular-weight font built only to get a scaled size is dropped when the variable is reassigned to the bold font. In the selected-item paths, both fonts are built and never used or disposed. Repaints of these list views happen often, so handles build up. Every Font these draw handlers create should be freed, with drawing output unchanged.

In this file's column-header handler, headerFont is first made as Microsoft Sans Serif at 10 times Val(AdjustFont). It is then reassigned to a bold font of the same family and SizeInPoints. The comments say the inner finally disposes only the bold font, so the first instance is lost. The two item-drawing branches do the same. One runs when an item is Selected and splits on MouseOverListviewEstimate. The other is the selection-mode branch that fills Orange and draws a focus rectangle. Neither uses the bold font for anything and neither disposes it, so each paint leaves two Font objects for the finalizer.

The smallest fix that keeps the current structure is to wrap the base font in a using around the reassignment. The bold font reads family and size from it, and the base is released right after. I'm keeping the two-step construction and not collapsing it to one constructor call. The size comes from SizeInPoints of a font built from Val(AdjustFont), and keeping that path leaves the computed size exactly as it is, including the zero case the comment mentions. In the two item branches the bold font is unused, so I dispose it straight away. Dropping it entirely would be cleaner, but that can wait until someone confirms nothing is meant to draw with it. The header's existing finally still owns disposal of the bold font, so that path changes only for the base font.

The sibling forms have the same pattern and get the same treatment. That includes the lone throwaway new Font(...) statements and the variants that use "var f" and "boldFont". A test should confirm that headers still render bold at the scaled size and that the Selected fills and focus rectangles are unchanged. Repeated repaints should also not grow the process GDI handle count.